The kitchen keymap test boots a full host on the UI thread, seeds an order and waits on storage, only to show that "1" then "S" starts a ticket. The keymap checks themselves need none of that. At the same time, the expo keys host test is being dropped, and it is the only place that pins how many columns ↑/↓ step by on a rail of a given width. I want the keymap test to be a plain, fast, synchronous check of key resolution. The column-stepping rule shared by the kitchen rail and the expo pass should stay covered.

Right now KitchenKeys_ResolveThroughTheKeymap_AndDigitThenSStartsTheTicket runs through KdsHostHarness.OnUiThread. It first resolves key names through a local Key helper: Escape clears, nothing happens with no selection, and "S" is ignored when nothing is selected. Then it starts a harness with a two-line order and waits for a loaded ticket. It rebuilds the rail with KitchenLogic.SortTicketsForDisplay and KitchenTiming.HeldFutureLast, resolves D1 and S, calls Board.StartAll and waits until the stored lines read "preparing". That second half mostly tests starting a ticket, not the keymap. It costs a host start in the shared "host" collection for something the board's start path probably covers elsewhere. That still needs a look before I rely on it.

I'll drop the host half, make the test a plain void [Fact], and rename it to KitchenKeys_ResolveThroughTheKeymap so the name no longer promises the start. The expo file loses ExpoKeys_PickACardOfTheFilteredPass_AndEnterHandsItOff. With it goes its assertion that RailMath.ColumnsFor(700, columns, 340, RailPanel.Spacing) is 2. That number is what ↑/↓ steps by on both rails, so I move it here as a pure call with 0 for the columns argument. The expo test passed the appearance's configured columns. Here I pass 0 directly, which probably means "no fixed count, fit to width". I should confirm ColumnsFor treats it that way. A comment will tie it to RailPanel.ColumnsFor and the expo pass.

This file needs a using for ValnoRen.Logic to reach RailMath. ValnoRen.Ui is already imported for RailPanel. Once the host half is gone, the Lines helper may lose its last caller, so I should check whether other tests still use it. The test should pin that the existing Key resolutions hold unchanged, and that two 340-wide cards fit in 700 with the panel's spacing.